When PNG images are exported, the output folder paths are built with a hard-coded Windows backslash. On Mono under Linux or macOS, the dialog's starting folder and the folder passed for export come out malformed. Image export should work with correct paths on every platform the app runs on.

In the image-export branch, the code seeds the FolderBrowserDialog's SelectedPath with the directory of CurSheetDataFilepath plus a literal "\\". After the user confirms, it passes fdlg.SelectedPath plus "\\" to printImageFile. The comment there says the trailing separator is needed because printImageFile takes a folder path in this branch but a file path in the PDF branch, so printImageFile probably just concatenates file names onto it. On a non-Windows runtime a backslash is an ordinary file-name character. The folder name then ends in a stray backslash and the images land beside the folder instead of inside it.

I'm keeping the trailing separator rather than switching printImageFile to Path.Combine. That keeps its contract unchanged for both branches. I'll append Path.DirectorySeparatorChar instead, which stays "\\" on Windows. The same hard-coded backslashes appear in GetSettingFileDir and in the next-year copy path, so those need the same treatment. A test should check that the export folder ends with the platform separator and that the images end up inside the chosen folder.